The TypeInfos overrides in the SkyrimSE implementation classes refer to `Main.GameInfo` unqualified. Inside `NetScriptFramework.SkyrimSE.Implementations`, `Main` can bind to the wrong symbol or be ambiguous. Every such reference should reliably reach the framework's own `Main`, so type lookups keep working and the project builds cleanly.

Right now each implementation class overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos(...)`, passing an id such as 0x66 here, or 15747, 3678 and 0x0f5a elsewhere. The call sits inside `NetScriptFramework.SkyrimSE.Implementations`, so C# resolves the bare name `Main` by walking outward through the enclosing namespaces and imports. If any closer namespace, or a member of the implementing class, also exposes something called `Main`, the reference either picks the wrong one or fails to compile. That is probably the situation now, or it is about to be. The intended target is the framework's `NetScriptFramework.Main`.

The fix is to fully qualify the reference as `NetScriptFramework.Main.GameInfo` rather than add a using alias or rename things. Qualification is local and doesn't depend on which imports each file has. The ids and the surrounding members stay the same, so behaviour is unchanged. The same edit applies to every implementation file with this pattern, and I still need to sweep the remaining ones for any unqualified `Main` I miss. The best test is a compile: every `TypeInfos` override should resolve to the framework's `Main` and return the list it gave before.